The mail indexer in PrinoVex.ISearch.EMLSearch is written against the old Lucene.Net 3.0 API, while the rest of the search code is moving to Lucene.Net 4.8, so it no longer fits. It needs to build, append to and merge indexes on 4.8 with the same analyzers, merge tuning, RAM buffer and date formats as today. Two gaps also need closing. PDF attachments are never read, so their text cannot be searched. And under 4.8, one very long exact-match field value would make the whole message drop out of the index.

The indexer chooses StandardAnalyzer or CJKAnalyzer, both at Version.LUCENE_30. It opens an IndexWriter from a directory, the analyzer, a create flag and MaxFieldLength.UNLIMITED. After that it sets MergeFactor 800, MaxMergeDocs 100000 and a 10 MB RAM buffer on the writer. Documents get their fields from the Field(name, value, Store, Index) constructor, and DocId goes in as stored bytes. Optimize(false) and Commit follow, and Close releases writer and directory. The merge routine opens its own writer and feeds sources one by one through AddIndexesNoOptimize. Every one of these calls except the Field constructor and Commit, the Cjk namespace and DateTools.Resolution has a different name or shape in 4.8.

Most of the work is mechanical. LuceneVersion.LUCENE_48 replaces the old version. Close becomes Dispose, Optimize(false) becomes ForceMerge(1, false), and AddIndexesNoOptimize becomes AddIndexes. The stored DocId bytes go into a StoredField, and DateResolution replaces DateTools.Resolution. The sortable date strings keep their SECOND and MINUTE resolutions, so existing queries should still match. I also add an IndexType alias to PrinoVex.ISearch.ISearch.IndexType. The search side adds similar aliases for nested ISearch types, so the bare name is probably ambiguous after the namespace changes.

Writer construction needs more thought. In 4.8 the create-or-append choice, the analyzer and the merge policy all sit on an IndexWriterConfig, and the writer gets built in six places: three in the indexer, counting the lock-recovery retry, and three more in mergeIndex. I could write the config out at each site, but that invites drift. I'd rather have one helper that takes the analyzer and the create flag, sets OpenMode to CREATE or APPEND, and attaches a LogByteSizeMergePolicy with MergeFactor 800 and MaxMergeDocs 100000. The old comment explaining that trade-off moves with it. The RAM buffer stays per call site through writer.Config, because the indexer uses 10 MB and the merge writer uses 50 MB. The merge writer now also picks up the 800/100000 policy, where before it only set the RAM buffer. That seems acceptable, but I want to note it.

The oversized-term problem is real. Lucene 4.8 refuses an untokenized term longer than 32766 UTF-8 bytes, and it refuses the whole document, not just the field. The empty catch around the attachment fields does not help here, since constructing the Field is not what throws. So I cut NOT_ANALYZED and NOT_ANALYZED_NO_NORMS values to 8000 characters, which stays under the byte limit even when a character takes three bytes. I apply the cut to ATTACHMENT_NOT_ANALYZED, AllNotAnalyzed and the per-field loop, using the index type resolved through GetIndexTypeForField. Analyzed values are left alone. One edge case: exact-match search on a truncated value only matches its first 8000 characters.

For PDFs, the PDFParser is already constructed but its output is never read, so Content stays empty and the "empty" log fires every time. I assign Content from objPdfParser.Extract(FilePath) and keep the empty check, so scanned PDFs with no text still log. I still need to check that Extract never returns null, because Content.Trim() would throw on it. The analyzer switch stays case-sensitive, with "English" and "korean" as written.

Tests should pin down several things:
- A message with a field over 8000 characters still gets indexed and can be found by its other fields.
- A PDF with text can be searched by its content.
- Reopening an existing folder appends instead of wiping it.
- The LockObtainFailedException path, which calls IndexWriter.Unlock before reopening, still opens a writer.
- mergeIndex combines several sources and skips a corrupt one without deleting it.
- Stored dates keep the "yyyyMMddHHmmss" shape.